When the Adjustments collection loads nothing, it reports a generic "operation failed" message number, so callers cannot tell "no matching adjustments" from a real failure. An invalid filter also reports a message number that does not come from the collections' own message set. Both cases should report the specific collection-level numbers, data not found and filter not valid.

Today the Adjustments load sets messageNumber to VaultHandler.INVALID_FILTER when the filter carries a nonzero MessageNumber. When List.Count is 0 it sets VaultHandler.OPERATION_FAILED, along with the "No Adjustments match the current selection." text and the AdjustmentsNotFound code. Neither case throws, so callers check Loaded or the message number. With OPERATION_FAILED, an empty result looks the same as a real error. The collection base appears to define its own Messages set, including DataNotFound, and a shared GlobalMessageConstants.NONE_FOUND_MESSAGE_NUMBER is defined as that same value. So I will use Messages.DataNotFound and Messages.FilterNotValid instead of the VaultHandler numbers. I will keep the text, code and params unchanged, and update the comment to match.

Callers that compare against VaultHandler.OPERATION_FAILED to detect an empty load probably exist and still need a look. A test should pin down two cases. An empty selection should give DataNotFound without throwing. An invalid filter should give FilterNotValid and pass through the filter's text, code and params.